Several helpers in this mod copy a cached reflection field into a throwaway local (for example `var nviewField = VisEquipmentNetViewField;`) on the line before using it once or twice. The inventory glow code also spells out `UnityEngine.UI.Button` in full. This adds noise to code that is already dense with reflection and Valheim types, and it makes readers wonder whether the copy matters. Please tidy these spots so each reflection field is used directly where it is read. Behaviour must stay exactly the same: icon glows, armour glow removal, bone lookup, ZDO reads and writes, and peer identity and admin checks.

Today a string of methods follow the same pattern. They read a reflection field, such as `InventoryElementButtonField`, `HotkeyElementsField`, `HotkeyItemsField`, `HotkeyElementObjectField`, `VisEquipmentBodyModelField`, `VisEquipmentBoneMapField`, `VisEquipmentNetViewField` or `ZNetPeerSocketField`, into a local declared with `var`. They then call `?.GetValue(...)` on that local and cast the result with `as`. The local does nothing: it is assigned once, never changed, and used right away. In the inventory glow loop the button type is also written as `UnityEngine.UI.Button` rather than plain `Button`. None of this changes behaviour. It just makes simple lookups take two lines, and it hints at a reason for the indirection when there is none.

My plan is to inline each field at its point of use, keeping the same null-conditional `?.GetValue(x) as T` form. That way a missing field still yields null, and the null checks that follow are unchanged. These include `if (elements == null) return;`, `body != null`, `bones == null || bones.Count == 0`, `netView?.GetZDO()`, the `zdo == null || !netView.IsOwner()` guard, and the `socket != null` check before `IsAdmin`. Where inlining makes a line long, as with the hotkey slot ternary, I'll wrap the line rather than keep a temporary.

I could instead go the other way and cache the resolved objects in wider locals, or fold the repeated `VisEquipmentNetViewField?.GetValue(equipment) as ZNetView` into a helper. `GetEquipmentZdo` already does nearly that. But the callers that need both `netView` and `zdo` for the `IsOwner` check would still have to read the net view themselves. A new helper also widens the scope of what I'm touching. The request is only to remove the redundant aliases, so I'll keep each method's shape and just drop the extra line.

One subtle point is the hotkey loop. `HotkeyElementObjectField` used to be copied once before the loop. Now it will be read on every iteration. If these are static readonly `FieldInfo` fields, as the naming suggests, that is just a static load and the value cannot change between iterations. I'll confirm how they are declared before relying on that. The `Button` shortening depends on the name resolving to `UnityEngine.UI.Button` in this file. I need to check the using directives. If `UnityEngine.UIElements` or another namespace with a `Button` type is imported, the short name becomes ambiguous. If `UnityEngine.UI` isn't imported at all, it won't compile. In either case I'd keep the qualified name or fix the imports.

Nothing outside these methods should need to change. The reflection field definitions, `ConfigureItemIconGlow`, and the ZDO keys such as `LeftHandQualityZdoKey` are all untouched. The comment about only the ZDO owner writing still describes the logic correctly, because the ownership check stays as it is.

For verification, the key check is that the project compiles, with no ambiguous `Button` reference. After that, behaviour should match the current build. Inventory and hotkey bar icons should glow according to item quality. Removing body armour glow and finding the armour bone should still work. Equipment quality should still be written to the ZDO only by the owner. Peer identity should still fall back to the socket host name when there is no platform user id, and admin detection should still work through the socket's host name. A quick check that a null reflection field still results in an early return rather than an exception would confirm that the null-conditional chain is preserved.